When a worker's shift is handled, there is no way to find the start-of-workday time-control record tied to that shift. Callers need that record for the shift's date, matched on entry time when a start time is given, and nothing when no record exists.

The time-control service can already tell whether a given activity is a time-record entry (EsActuacionRegistroHorario). It cannot go the other way, from a shift to the start-of-workday activity recorded for that worker. HistorialClientesDao.ObtenerActuacionControlHorario already finds the control-horario activity of a given type for a client and date, so I'll build on it. I'll ask for tRegistroHorario.InicioJornada on fecha.Value.Date rather than query the history myself.

The shift's fields can be null. With no fecha I return null at once. If horaIni is given, I compare only TimeOfDay against the activity's horaEntrada, because the stored values may carry different date parts. A mismatch means the activity belongs to another shift that day, so I return null. If either time is missing, the date match alone counts. Tests should cover a null date, no activity, times that match and differ, and a null horaEntrada. Callers in the shift screens still need a look.